The user data system hands out the current player's record under many different names. This controller reads gold and level through `CommonBattleData`. Other screens use `_user`, `m_PbUser`, `userData`, `mUserData`, `data`, `UserInfo`, `PBUserDynamicAttrs` or `strengthInformation`. Nobody can tell at a glance whether these are the same record. A gold deduction made through one name might not be what another screen shows. The equipment upgrade screen, and every other caller, should read the player's gold, level and other fields through one agreed entry point, so all screens see the same player state.

In this controller, the refresh path passes `DataUser.CommonBattleData.gold` to `RefreshGold`. The next-level preview treats the item as maxed when `CommonBattleData.level <= currentEquip.level`. The upgrade handler checks `enhanceConf.enhanceGold > CommonBattleData.gold` and then `Equip.level >= CommonBattleData.level`. After a successful upgrade it subtracts the cost from `CommonBattleData.gold` locally. Meanwhile the strengthen frame colours the cost orange-red using `_user.gold`, and the enhance handler in the UI namespace checks `m_PbUser.gold`. The problem is the spread of names. If they ever point at different objects, this screen's local deduction could disagree with what those screens display. Even if they are the same object, the duplication hides that.

I want every caller to go through `MainUser`. That includes the stamina, mojo, power, gem, crusade and user-id reads elsewhere. I prefer this to picking one of the existing aliases, such as `CommonBattleData`. Those names each hint at a narrow slice of the data ("battle data", "dynamic attrs"), while the callers read the whole player record. Whether `CommonBattleData` and the other aliases resolve to the same instance still needs a look in `DataSysUser`. Once no caller uses the old names, they can probably be retired, and the compiler will point at any I missed in the files still to change.

Behaviour in this controller should otherwise stay put. Gold is still checked before the level cap, so a player short of both still sees the gold prompt. The cap still shows the `text_966` toast. The max-level comparison keeps its `<=`. The deduction stays local, and `UpdateGold` is still called only when frame 5 is active. A test should check three things. After an upgrade, the reduced gold is what the strengthen frame's colour check reads. A player whose level equals the equipment level gets the toast. A player lacking both gold and level gets the insufficient-gold prompt.